Saving GX2009 logger data into the database is fragile. The header row and the alarm/event rows are written by pasting values straight into the SQL text. Names, units, serial numbers or models that contain an apostrophe need hand escaping. Dates depend on a locale-specific format. Decimal values may be written with a comma on some regional settings, which breaks or corrupts the insert. The duplicate check for events has the same problem, so it can miss rows that already exist. Values should be stored and compared exactly as they are, whatever the text or the Windows locale.

The header insert for this device builds one long VALUES list by string concatenation. Strings are wrapped in single quotes with apostrophes doubled by Replace, or passed through ChkNullsQuotes. Dates are formatted with LocaleDateFormat and wrapped in # delimiters. Numbers such as LEL_lo, ppm_hi, vol_lo, Ratio and the IR_Hi fields are appended through VB's implicit conversion to text. The per-sensor loop does the same for twenty columns per gas and closes the statement on the last sensor. The event routine follows the same pattern. It runs a SELECT count(*) that compares RelNo, GasNo, a formatted Dates literal and Alarm_Type. If no match is found it inserts a row with a quoted gas name and another # date literal.

All of this ties correctness to culture and content. Any number that converts with a comma separator becomes two values in the list. Dates depend on LocaleDateFormat being parsed back the way it was written. Every free-text field depends on someone remembering to escape it. In the duplicate check, a date literal that does not round-trip exactly means the count is zero and a duplicate event row is inserted.

I will switch both routines to positional ? placeholders and pass the values to logOleDB.ExecuteSql and SelectSqlScalar as parameter arrays. EAGLE2, GX2012 and the tests helper are moving to the same calls, so the shared path is already there. For the header I will put the base fields in a List(Of Object), append twenty placeholders per sensor with the matching twenty values, and close with ");" after the loop. That replaces the IIf on the last index. The constant '-----' can stay a literal, and tableName has to stay concatenated because an identifier cannot be a parameter. I am not writing a generic insert builder. The column list is already spelled out, and keeping the order by hand matches how the other device classes do it.

OleDb parameters are positional, so the order of values must match the column list exactly. I will count both sides: twelve values before '-----', eight after, then twenty per sensor. Escaping has to come out. UserID and StationID move from ChkNullsQuotes to ChkNulls, and the Replace calls go, otherwise stored text would gain doubled apostrophes. The blank-name and blank-unit fallback to " " stays. IR_Hi_Unit gets If(..., "") so a Nothing value still stores an empty string, as the old concatenation did. FullScale, Max, Warning and similar fields were quoted before and now go in with their own types. Typ is passed as CInt(typ). RomNumber.Read is passed uncast here, while the other devices wrap it in CLng, so its type mapping still needs a look. In the event routine I add a local gasName set to "Body" when GasNo is 15, otherwise to the GasNameAndUnitStr result without escaping, and pass it as the fourth parameter.

One subtlety is the count query. It now compares a real Date parameter rather than a formatted literal. If earlier rows were stored with less precision, matching could change, so that is worth checking against existing data.

A test should save a GX2009 record whose sensor name, unit, model and serial contain apostrophes, under a culture that uses a comma decimal separator. It should read back the header and check the strings, dates and fractional values. It should also run the event import twice and confirm that the second run inserts no new rows.